Comparing folders breaks when a workbook's name is longer than 31 characters, or when two subfolders contain workbooks with the same name. Either case fails, because Excel rejects the report sheet's name. Every compared workbook should still get its own report sheet, with a readable name.

Right now startReportSheet adds a worksheet to oReportWB and sets its Name straight from sheetName. Excel caps sheet names at 31 characters and requires them to be unique within the workbook, case-insensitively. So a long file name fails outright. A second workbook with the same name from another subfolder fails as well. The Summary sheet that saveReport adds later would also clash if a workbook happened to be called "Summary".

I truncate to 31 characters first. While the name is already taken, checked with oReportWB.Worksheets[name], or equals "Summary" ignoring case, I append " (n)" starting at 2. I cut the base so that the base plus the suffix still fits in 31. I assume the indexer returns null for a missing sheet; that needs a check, because some interop setups throw instead. A test should cover names longer than 31 characters, duplicates across subfolders, a workbook named "summary", and the case where a numbered name itself collides.